The rename from PelneRen to CoolSim is only half done. The main application class is still split between an old PelneRen-named part and a CoolSim-named part, so the two do not form one application type. Users also still see and set PelneRen names: the PELNEREN_LIBRARIES and PELNEREN_USER_LIBRARIES environment variables, the "PelneRen Library Path" preference, and the PelneRen_Library library folder and database. Everything should be CoolSim, with one application class, so the product is named consistently and the code builds as a single application.

This part of the application lives in namespace Welvoro.PelneRen and declares partial class PelneRenApplication on MainApplicationComm and IEngineHolder. It works out the library path in three steps. It first runs the "PelneRen Library Path" preference through TemplateComm.RunTemplate. If that is empty or the folder does not exist, it reads the PELNEREN_LIBRARIES environment variable, and after that it falls back to the working directory. The user library path falls back the same way to PELNEREN_USER_LIBRARIES. Loading the base library combines that path with "PelneRen_Library", looks for library.xml, and opens a database whose dbName is also "PelneRen_Library". The Tasks view is built from PelneRenCurrentTasksViewSpec.

The core problem is the class itself. Another file already declares CoolSimApplication in Welvoro.CoolSim, and I am making that declaration partial. That only helps if this file contributes to the same type. So I rename the namespace to Welvoro.CoolSim and the class to CoolSimApplication, and keep it partial. I also switch the using directives to Welvoro.CoolSim and Welvoro.CoolSim.Specs. Both partial parts must name the same base class. Here the interface is written as Welvoro.Comm.Graphics.Interfaces.IEngineHolder, and in the other part it is the bare IEngineHolder. That is probably the same type, but I should confirm it, because this file also imports Welvoro.Graphics.Interfaces. Other files already refer to CoolSimApplication.GetPreferredUnitsForQuantity, so merging the parts is what lets those calls compile.

I could keep the old name and derive from or wrap the CoolSim class. But the other files are moving to CoolSim names wholesale, including CoolSimDocument, CoolSimDoc and CoolSimConstants. A second class name would only prolong the split. A straight rename is simpler and matches the rest of the work.

The user-facing strings are the real behavioural change. The preference key becomes "CoolSim Library Path". The environment variables become COOLSIM_LIBRARIES and COOLSIM_USER_LIBRARIES. The folder and dbName become "CoolSim_Library". The comment near the working-directory Libraries lookup should say COOLSIM_* to match. The catch is that nothing here reads the old names any more. A machine that still sets PELNEREN_* variables, or has the old preference saved, falls through to the working directory. An install with a PelneRen_Library folder on disk will not find library.xml. That needs looking at in installers, default preference files, shipped library folders and documentation, so the new names are actually provided there.

Other things must change at the same time. PelneRenCurrentTasksViewSpec becomes CoolSimCurrentTasksViewSpec, so that type has to exist under the new name. Every other PelneRen reference in the project needs the same treatment, including the model classes under Welvoro.CoolSim.Forms.Models. A quick search for "PelneRen" and "PELNEREN" across the solution, including resources and config, should come back empty once the rename is finished.

A test should cover the library path lookup. With no preference set and COOLSIM_LIBRARIES pointing at an existing folder, GetLibraryPath should return that folder. COOLSIM_USER_LIBRARIES should do the same for the user library path. Loading the library should look in a CoolSim_Library subfolder for library.xml and open the database named CoolSim_Library. At minimum, the build should confirm that both parts combine into one CoolSimApplication and that callers of its static members resolve.